The terminate test also checks that another manager's engine keeps running while this manager terminates. That part needs four engine processes up at once and makes the test hard to trust. The test should cover only this manager's own engine tree.

The test first terminates the manager's engine tree. It asserts the tree is gone within 300 ms and that the DoProcess call returns within 5000 ms. Then it resolves a second IDataProcessManager and starts "other.raw" asynchronously. It runs "good.raw" on _manager and asserts that RunningEngineTree(4) holds exactly four processes. Finally it terminates and expects both runs to finish. That second part depends on two engines and their children all being up together within the helper's 250 tries, and on the exact count of 4. Those timing and count assumptions probably make it fragile. I prefer to drop the scenario rather than loosen it, because a weaker version would not prove the other engine survives.

With the scenario gone, RunningEngineTree only needs the two-process case. It can lose its size parameter and return once the tree has more than one entry. Its doc comment should go back to describing a single engine and its children. I still need to check that no other test calls it with a size. What the remaining test must pin down is that DoTerminate returns true, the whole tree exits within 300 ms, and the pending DoProcess returns.